The Creature class is hard to read because many locals have cryptic, misleading or misspelled names: `wk`, `t`, `sl`, `era`, `n`/`ue`/`b`/`d`, `divide` (it multiplies), `retetiate`, `enemes`, `anther`. Some locals also reuse names from elsewhere in the class, such as `attitude` and `me`. I want these locals renamed so each name says what the value is, as part of a wider naming cleanup across the game code. Nothing about behaviour should change: same random draws, same layout positions, same talent picks and the same experience, retaliation and heal amounts.

Creature builds a monster's cells, icons and outline, picks its talents, and runs the combat helpers: Hit, retaliation, ExpUp, TalentRecover, StrikeAnimation and the entangling effect. Most of this logic is fine. The problem is its local names. A reader has to decode `wk` as a percentage roll in one place, a sound index in another and a `Monster` cast of `this` in a third. The border flags `n`, `ue`, `b` and `d` only make sense once you read the neighbour checks. `n` is set false when a cell exists at y-1, `ue` at y+1, `b` at x-1 and `d` at x+1, so they are really "open top", "open bottom", "open left" and "open right". The comments around them already speak in those terms, so the names should match.

Some names actively mislead. In ExpUp, `divide` starts at 1 plus the talent correction, is halved on a kill, and is then multiplied into the base experience, so it is a multiplier. In the display setup, a local GameObject called `attitude` shadows the `attitude` member that the class sets from `monsterDatum.attitude` elsewhere. In Hit, `me` is a list of touching allies, while in the build method `me` is the creature's root GameObject. I will rename these to `multiplier`, `attitudeIcon` and `contactAllies`. I will also fix the misspellings `retetiate`, `enemes` and `anther`.

I am deliberately not restructuring anything. For example, I could pull the two identical link-sprite blocks into a helper, or the four-way icon position switch into a table. That would make this a behavioural review instead of a rename. So I only merge the separate `GameObject sl;` declaration into the first assignment as `link`, and reuse that variable for the vertical link exactly as before. In the cell sprite setup I fold the throwaway `shape` local into the assignment and call the renderer `cellRenderer`. The same `Resources.Load("chars/w", typeof(Sprite))` is still assigned to `.sprite`, and `bgColor` is still assigned to `.color`.

The edge cases are mostly about C# scoping. `hitSound` is declared once in the ally branch and once in the enemy branch. Those are sibling blocks, so there is no clash. The two `rnd` locals in the talent picker already sit in separate `if` blocks and stay that way. The `icon` loop variable and the outer `cell`/`capa` names must not collide with the `i`/`j` loop counters used for texture pixels. I still need to check that `talent` as the foreach variable in the talent picker does not shadow a class member or property. `self` is not a reserved word in C#, so it is fine. `amount` and `lowestCells` are new, unambiguous names.

Nothing outside the class should need to change, because only locals are renamed. No public fields or method signatures change, and GetEnemys and GetContactAllys keep their names. The same naming pass is happening in other classes, for instance TalentController's `_talent` and UIController's cell setup. Those are independent edits.

Since behaviour must be identical, a test should pin down outputs rather than names. With a fixed random seed, the talent picker should assign the same talent1, talent2 and talent3. Capacity rolls against `rate` should yield the same skill split. The built cells should have icons at (30,-65), (70,-65), (70,-30) and (30,-30), and link sprites at (80,-61,-5) and (28,-106,-5). ExpUp should still give 150 for L 2, n 3 before the kill halving and attenuation. Retaliation with atk 60 and a 25 return should still damage by 15. The outline texture should still be drawn on the open sides only.